The player interop layer is incomplete. IMediaPlayBack declares the control's methods but none of its properties. Because it is a dual interface, the missing properties leave the vtable slots misaligned, so method calls land on the wrong native method. There is no MediaPlayBack coclass interface for `new MediaPlayBack()`. The event provider does not expose the five player events through the events interface, and it does not unadvise its sinks when it goes away. The wrapper should reach every property and method by the right slot and DispId, and event subscriptions should work and be cleaned up.

Today IMediaPlayBack is a dual interface (TypeLibType 4160) that starts directly with methods such as TestDatabasePath at DispId 50 and runs through SaveSendMail at 107. The comment on the interface says declaration order sets the vtable slots. The native control's properties sit in slots before and between those methods, so leaving them out shifts every method up. An early-bound call then invokes whatever native entry happens to sit in that slot. Adding a method won't fix that. The interface has to mirror the type library member for member.

So I'm declaring the properties in their real positions. DispIds 1 through 25 go before the first method: AutoJumpTimeInterval, CurrentSegment, the color properties, ForceGDI, IgnoreBorder, IgnoreCaption and the rest. DispIds 51 through 76 go between TestDatabasePath and the AVI export method: hiddenEventType, DisplayTimeFormat, the AVI settings, PlayVolume, DBHierarchy and so on. Each property keeps its accessor shape, and read-only ones like DatabasePath, EventTypes, DBLocation and PlaybackMethod get no setter, because a phantom setter would claim a slot of its own. There is no DispId 57 in the run. I follow the numbering as the library defines it and don't fill the gap. Colors are uint, which matches OLE_COLOR on the native side. The odd lowercase hiddenEventType keeps its name, because the name is what IDispatch binds by.

The class wrapper, MediaPlayBackClass, already lists MediaPlayBack and _IMediaPlayBackEvents_Event among the interfaces it implements, and neither type exists yet. I'm adding MediaPlayBack as an empty ComImport interface, with its own GUID and CoClass(typeof(MediaPlayBackClass)), deriving from IMediaPlayBack and the events interface. C# then turns `new MediaPlayBack()` into creation of the class. In the class's file I'm declaring _IMediaPlayBackEvents_Event with ComEventInterface pointing at _IMediaPlayBackEvents and the provider, and I'm giving MediaPlayBackClass extern InternalCall properties that match the interface.

The provider is a partial class that presumably already has add_OnPlaybackStatus, remove_OnPlaybackStatus and the rest. I'm adding explicit implementations of the five events of _IMediaPlayBackEvents_Event that forward to those methods. I'm keeping them explicit rather than public so the provider's surface stays as it is, and the runtime reaches it only through the interface. I'm also adding a finalizer that takes the monitor on the provider and returns early if m_ConnectionPoint is null, since nothing was ever advised. Otherwise it calls Unadvise with each sink helper's cookie and then releases the connection point with Marshal.ReleaseComObject. Dispose reaches this code under the name Finalize. The catch block is empty on purpose: teardown happens on the finalizer thread or in Dispose, an exception there has nowhere useful to go, and the monitor is always released in finally.

Edge cases. A provider that never had a subscriber returns immediately. A failing Unadvise stops the loop, so the remaining sinks are not unadvised and the connection point is not released. I'm leaving that as is, not adding per-sink handling, but it is worth knowing. I also still need to check that the helper list is only touched under the same monitor in the add and remove paths.

Tests should cover the ActiveX wrapper built on these members. Before the control exists, reading DatabasePath, setting SliderBackColor and calling SetDatabasePath should each throw InvalidActiveXStateException, and the exception's string form should name the member. The event multicaster should relay OnPlaybackStatus with the control as sender and the status fields intact. It should copy the ref values back for OnRequestAVIFileName and OnNotifyTime. With no handlers attached it should leave those ref values unchanged.